Code that sends our ERP objects to the online store cannot read a store id from a generic IWebObject. PUT and change-status calls need that id in the URL, so every type has to be handled one by one. Some entity classes also do not fully implement the interface. While making the id common, fix these related faults:
- Product photo deletion picks up photos that were never uploaded to the store.
- The isVisibleIndividually flag is sent under the wrong key.
- A country serialized whole ends up with two "Id" members.
- One request body sends its amount under the wrong field name.

Today each store entity inside ent_zalritix has its own Id As Integer? (a few spell it id), but IWebObject declares only ErpObject, lstFiles, lstFilesToDelete and the load and send members. Code that holds an IWebObject and needs to build a PUT or change-status URL therefore cannot read the id without knowing the concrete type. I want Id to be part of the contract, so I am adding it to IWebObject and making every class's existing property implement it. VB is case-insensitive, so the lowercase id properties can implement IWebObject.Id unchanged, and none of them needs renaming.

I could read "Id" by reflection instead. That would break on the country type, though. There, CountryId carries JsonProperty("Id"), and a name-based lookup would mix up the ERP id with the store's country code. An interface member is checked by the compiler and has no such ambiguity.

Adding a member to the interface means every implementer must satisfy all of it. That exposes classes that were not complete:
- The order/carrito class gets an empty LoadFromErpObject and a LoadParameters that returns an empty dictionary.
- The promotion class gets the same empty LoadParameters.
- The class with userId and descripcion gets an ErpObject whose getter and setter both throw NotImplementedException, because it has no ERP object behind it. Callers must not touch that property on this type, and I will make that explicit.

On the country class, the ERP Id and the renamed CountryId would both serialize as "Id". Newtonsoft probably rejects that as a duplicate member, or at best emits two conflicting keys. I am marking Id with JsonIgnore so the whole-object JSON keeps only the store's country code under that name. GetWebObject builds its own shape, so it is unaffected, and I will say so in the doc comment.

Three payload faults sit in the same file, and I am fixing them in the same pass:
- In getFilesToDeleteFromProducto, the lambda "x.vBaja Or EstadoFila = "D" AndAlso x.vIdWebAdic > 0" parses as vBaja Or (D AndAlso vIdWebAdic > 0), because AndAlso binds tighter than Or. A photo that is merely marked vBaja is therefore queued for deletion even if it was never uploaded and has no store id. Parenthesizing the Or makes the store-id condition apply to both cases. The fotoReal check inside the loop stays as it is.
- In the product parameters, the isVisibleIndividually flag is added under "Producto.isVisibleIndividually" while every sibling key uses "Product.", so the store probably ignores it. I am changing the key to "Product.isVisibleIndividually".
- The userId/descripcion class sends its amount as tordatias. I am renaming the property to yc so the anonymous object in GetWebObject emits that field name, which is probably what the store expects. The doc comment needs updating to match. I still need to search the project for other readers or writers of tordatias, because they will stop compiling.

For tests, I want to pin down:
- Each concrete type returns its own id through IWebObject.Id.
- A photo with vBaja set but vIdWebAdic of 0 is excluded from the delete list, while one with vBaja and a positive store id and fotoReal bytes is included; the same holds for EstadoFila "D".
- The product parameter dictionary contains "Product.isVisibleIndividually" and no "Producto." key.
- Serializing a country yields exactly one "Id" member, holding CountryId.
- The userId/descripcion request body has userId, yc, descripcion and habilitado.